Project task-type images should be stored under the room-scoped project area of instance storage, the same way calendar event-type and dashboard page images are being moved. Today the project module configuration service still uses the old task-type storage location. Every operation on these images needs to use the same room-scoped folder: fetching an image, saving an SVG from a stream, saving an uploaded image, and deleting one. Otherwise an image could be written to one folder and then looked up or deleted in another, and task-type icons would go missing or be left behind.

In ProjectModuleConfigurationService, four members find their folder with PathConstant.GetStoragePath and StorageLocation.ProjectTaskType. They are GetTaskTypeImage, the SVG stream writer, the image upload path and DeleteTaskTypeImage. Three of the calls pass Settings.StorageLocation and the fourth passes a stream id with the whole Settings object. GetTaskTypeImage and DeleteTaskTypeImage then build the mime file path and the data file path from the task type id plus ProjectMimeExtension or ProjectStreamExtension. Storage locations are being reorganised so that module content owned by a room has its own room-scoped entries. The calendar and dashboard services move to RoomCalendarEventType and RoomDashboard. PathConstant is also getting explicit cases for the instance-level locations, such as Attachments, Logo, Avatar and MailTemplate, which map to a folder named after the enum value. Anything not matched still falls through to the storage root, so a location with no case of its own quietly lands there.

My fix is to switch all four calls to StorageLocation.RoomProjectTaskType. I keep the rest of each method as it is: the file naming, the mime handling and the fallback to "application/octet-stream" in GetImage. I considered changing only the write paths or only the read paths, but that would split the files across two folders. The single way to get a consistent result is to change all four at once. I still need to check that RoomProjectTaskType has its own case in PathConstant's switch, because otherwise it resolves to the storage root. I also need to search for any other callers of ProjectTaskType that would now point at a different folder.

One edge case is task-type images already saved under the old location. After the switch they will probably not be found, so I need to decide whether existing files have to be moved. A test should save an image for a task type id, read it back through GetTaskTypeImage from the room-scoped folder, and then confirm that DeleteTaskTypeImage removes both the mime file and the data file from that same folder.